The joist screen's print preview shows a blank page, so users can't print or review their design. The printed page should show the design's inputs: the title, span, width, depth, thickness and height with their values, plus the check result line.

Today the print handler assigns PrintDocument1 to PrintPreviewDialog1 and shows the dialog. Nothing handles PrintDocument1.PrintPage, though, so the document renders an empty page. The labels and numeric inputs already carry what a reader needs. Label12 is the heading, Label1 to Label5 prefix L, b, d, t and h, and Hi2, Checker1 and Hi3 hold the check result. So I only need to draw those strings. Drawing them one by one with the existing oFont1 and Brush03, starting at the top left of e.MarginBounds and stepping down 25 each line, keeps this small. I'd rather not build a separate report, and HasMorePages can stay false because seven lines fit on one page.

A test should run the document through a PreviewPrintController and check that exactly one page comes out. It should then change L and confirm the rendered image differs, which proves the values are actually drawn. The test class probably also needs setup and teardown so it leaves Main and the joist screen as it found them.